The DATEV import tests build debtor master lines that do not look like what DATEV's export program writes. Real exports quote text fields, have 110 fields, with the program filling up the fields after 110, and carry the obligo in the contact field. Our fixture uses 254 unquoted fields and has no obligo, VAT ID or country code. The tests should feed the reader realistic debtor lines, still prove that a malformed customer-file line is rejected, and locate the DATEV program folder in a way that does not depend on where the test assembly is loaded from.

Today `DebtorLine` allocates a 254-slot array (`Dim Fields(253)`), leaves most slots as Nothing, and fills name, street, postcode, city and country as bare strings. Field 107 is "0" and field 109 is "30" due days. That is an idealised line, not the shape of a DATEV export. Quoting, the empty quoted placeholders and the obligo marker are never exercised, so a reader that strips quotes or reads the obligo from the contact field would be tested against input it never sees in practice.

I want the fixture to match the export. I start from 110 fields, each an empty quoted string `""""""` made with `Enumerable.Repeat(...).ToArray`. Text fields are wrapped in quotes: the name, street, postcode, city and "D". I add a country code "DE" and a VAT number "123456789" in fields 8 and 9, and put "O=1" in field 101 so the line carries obligo 1 the way the contact field does. Fields 107 and 109 stay unquoted numbers, as in the export. I update the summary comment to say the debtor has obligo 1 in the contact field. I keep the account and name parameters so other tests can still make several debtors.

The error test currently appends a single ";" to the debtor line. With the old 254 fields that gave 255. With 110 fields it would give only 111. Because the export fills up fields after 110, the reader probably accepts some trailing fields, so one extra separator may no longer be an error. I append 150 semicolons instead, for 260 fields. That is well past both layouts. The test should still assert `DatevCSVLineErrorException` and that the message names "Datev-Kundenstamm-Datei". I still need to check the reader's actual upper bound, so that 260 really counts as malformed and the test is not passing by accident.

Separately, `Settings.DatevProgFolder` is taken from the test assembly's location. Under shadow copying that path can point to a temp copy rather than the output folder where the DATEV program files sit. `AppDomain.CurrentDomain.BaseDirectory` names the output folder directly, so I use it. The in-range debtor tests should keep importing account 10001 with its name and 30 due days, and ideally also show that the obligo and the quote-stripped text come through.